PaintNW7 throws when the data contains a character outside the NW7 alphabet, instead of reporting failure. Check-digit method 4 also misbehaves with more than 12 digits, because its weights run out. Invalid input should make the call return false or give no check digit, and the tests should pin down both behaviours.

Today the encoding loop looks up each character with alphabetnw7.IndexOf and indexes codednw7Char with the result directly, so a character such as 'x' gives -1 and the indexing throws. I want PaintNW7 to return false for that case, matching its bool contract, so I'll check the index and bail out early. In GetCheckDigit, method 4 rejects inputs shorter than 6 digits but not longer ones. The weight comment notes that past 12 digits the index 12-s2 goes negative, so I'll also reject lengths above 12, the same way method 6 already does. Method 5 restarts every 12 digits, so it needs no limit. While I'm here, I'll dispose the Graphics before the save, which can throw on a bad path, and also the intermediate bitmaps.

The test for the alphabet case paints "12x456" and asserts false. For method 4, a 12-digit input should give "A1234567890121B", and 13 digits should give null. Together with the existing 5-digit null case, that covers both bounds.